In the offline password window, whatever the user types into the old, new and confirm password boxes never reaches the view model. The change-password action therefore works with empty or stale values. The typed passwords should flow to the view model as the user types, like the other password forms.

WPF's PasswordBox does not expose Password as a dependency property, so a XAML binding cannot carry the typed text to OffLinePwdViewModel. Its OldPassword, NewPassword and NewPassword1 properties stay unset no matter what the user enters. The login, user-detail, retrieve-password and cloud-register windows have the same problem. I'm handling each of them the same way: a PasswordChanged handler in code-behind that copies the Password into the DataContext's view model.

For this window I'm using one handler shared by txtOldPwd, txtNewPwd and txtNewPwd1. It copies all three each time, so it doesn't matter which box raised the event. This is simpler than an attached-property helper and matches the sibling windows. The XAML still has to wire PasswordChanged on all three boxes. The DataContext must already be an OffLinePwdViewModel when the event fires, which I still need to check, because the handler would throw otherwise. A test should type into each box and assert that the view model's three properties match.